When a status-error command gets its reply over the text protocol, ErrorCode_ holds only 16 bits. Only the first word is read, so any bits in the second word (1003) are lost. The binary path already gives the full 32-bit code. The text path should give the same 32-bit value, so that callers see the same error either way.

Today the text parser starts at offset 6 and reads two hex-digit pairs. The first pair becomes val1, the low byte, and the second becomes val2, the high byte. It then sets ErrorCode_ to val2 << 8 | val1 and stops. The comment above says outright that the text path yields just 16 bits while the binary path yields 32. The second word is in the reply, but the parser never reads it. Its byte order is the same, low byte first, so the fix follows the existing pattern. I keep the pattern as it is rather than changing how the first word is parsed.

I read the next two pairs into val3 and val4 and combine all four as val4 << 24 | val3 << 16 | val2 << 8 | val1, so word 1003 becomes the high word. The comment needs rewriting to say this. The reply now has to hold eight hex digits from offset 6. I should check that the existing length check earlier in the method covers those extra digits. A test should set word 1002 to 0x0004 and word 1003 to 0x0100, then expect 0x01000004. That pins down both the word order and the byte order within each word.